The UI test suites — screen, front-end, shop and cloud-save tests — spell out the same engine calls over and over. They switch screens with the full three-argument ActivateScreen call, read the current screen through the screen manager's singleton, and reach the default dialog through PTUIDialogManager every time. Each step of a flow takes a long, noisy line, so it is hard to follow what a test actually does. I want these tests to read as plain steps: go to a screen, check the screen shown, press a button on the dialog. Behaviour must not change.

Right now every test that changes screen calls PTUIScreenManager.ActivateScreen with a screen name, PTUIScreenActivate.Normal and true. Every check on the current screen goes through PTUIScreenManager.GetInstance().GetCurrentScreen(). Every dialog interaction calls PTUIDialogManager.GetDefaultDialog(), and in some tests that happens two or three times in a row. The shared base class TestScene already wraps one piece of this. CurrentScreen() returns the name of the shown screen, but it repeats the same singleton chain inside itself. The trouble isn't a wrong result. The tests simply bury their intent under the plumbing.

I plan to give TestScene three small protected static members next to CurrentScreen and Label, where tests already look for helpers. Activate(string) covers the normal immediate switch. Shown is a property that returns the current PTUIScreen. DefaultDialog is a property that returns the default dialog. CurrentScreen() then becomes Shown.GetName(). I'm using properties rather than methods for the two lookups because they read like state in assertions, for example Assert.Same(home, Shown) or DefaultDialog.PressButtonA().

I considered caching the dialog in a local variable in each test, the way ShopTests already does with intro. That still needs the long call once per test, and it would mix two styles. Shown and DefaultDialog must re-query every time they are read, because the current screen and the dialog change between frames. A cached field would return stale objects once a screen has switched or a dialog has closed. I'm also leaving the longer calls in place where a test passes other arguments. SetBackScreen, GoBackToPreviousScreen with its own arguments, and the IsDialogQueued and IsDialogActiveOrQueued checks all stay as they are. Activate covers only the Normal-plus-true case, so a call with different arguments must not be folded into it.

Every call site in the screen, front-end, shop and cloud-save tests needs the swap. That includes the casts in the front-end name-entry test, such as (UIScreen_DevMenu)Shown, and the static Listed helper in ShopTests. Because the new members are static, they work from static helpers like Listed, Enter and EnterHome. Other test files not touched here probably have the same patterns, and I should check them so the suite ends up consistent.

The change is a pure refactor, so it needs no new tests. The existing suites are the check. The screen-flow assertions with Assert.Same, the intervention dialog titles and button presses, and the cloud-save confirmation messages should all pass unchanged. If any of them fails, it most likely means a call that used different arguments was folded into Activate by mistake, or that a helper returns a stale object.